The notification HTML control shows server-supplied fragments in the stock WinForms web browser. That control needs several settings to stay locked down, and it needs an "about:blank" check so the content can load while link clicks are blocked. We want the fragment rendered by the in-house HTML viewer instead. Showing the content must not count as a navigation, and every link click must still be ignored.

Right now HtmlControl builds a System.Windows.Forms.WebBrowser. Its designer code turns off drop, the context menu, script errors and shortcuts, and it hooks Navigating. The handler uses the sender-plus-args signature and cancels any URL that isn't "about:blank", because that is where DocumentText loads. So the rule that blocks links has to carry a special case for the content's own load. I'm swapping the field type and its construction to EvteTo.CustomControls.HtmlView. I'm dropping the WebBrowser-only properties, since HtmlView probably doesn't expose them; that still needs a look. I'm rewiring Navigating through HtmlView.OnNavigating, which passes only the WebBrowserNavigatingEventArgs.

Setting content on HtmlView probably does not raise Navigating, so the handler can cancel every navigation outright and the URL check goes away. The handler's signature changes to match the delegate. The class summary comment should stop calling this an embedded browser. Whatever sets HtmlContent in the code-behind still needs checking against HtmlView's API. A test should confirm that setting HtmlContent shows the fragment. It should also confirm that clicking a link raises Navigating and gets cancelled, leaving the content in place.